The bulk mail form still calls the older permission check and work-area names that the rest of the project is moving away from. The send button and the BCC recipient lookup should use the same check and the same recipient cursor as the other mail and export forms. That keeps the gating and address lookup consistent, and keeps the form building as the old names are phased out.

Today `SendButtonClick` gates the whole send on `LicenseChecks.IsFeatureEnabled` with string table id 1342662. Inside, it returns early to `Uscita` unless the same call passes for 1342950. In the BCC loop it selects `BatchRunner.ContactsArea` before `sx_Seek(_rowKey)` to read the stored address. `EmailSenderForm` is being moved to `IsFieldEditable` and `BatchRunner.ThirdCursor2` for the same id 1342950 and the same seek pattern. Other forms are also folding `CheckAccess`, `YN_ABLED`, `CheckLicense`, `WorkArea`, `LookupArea` and `CausalsArea` into those two names. I swap the identifiers only and keep the string ids and the `False` argument, so each gate still guards the same step.

The real risk is the cursor switch. The comments say a key that is not found queues nothing and logs nothing. If `ThirdCursor2` is not positioned on the contacts table with the right index when this loop runs, every BCC recipient silently drops out. I still need to check where that cursor is opened before the loop. I also need to look for any other `IsFeatureEnabled` or `ContactsArea` uses left in this form. A test should confirm three things. A known key yields its address. An unknown key is skipped with no log entry. When the check returns False, clicking send does nothing.